Several observer handle classes in the interop layer have numbered names such as ModelObserverHandle3, and there is no telling which model each one watches. Give them descriptive names tied to their model so that readers and maintainers can follow the wiring without tracing constructors.

ModelObserverHandle3 wraps an opaque native block, OpaqueBlock115, for one observer registration. Its constructor takes a NativeObserver pointer and allocates that block through Module1.NewBlock. A finalizer calls Dispose(false). Its only consumer I know of is the view model base whose m_spNativeModel is an EditableOffsetMethodHandle. That base creates the observer from Module1.AttachPropertyObserver. The trailing digit says nothing about any of this, and its siblings (ModelObserverHandle2, 4 and 5, NativeObserverHandle2) have the same problem.

I'm renaming the class to EditableValueObserverHandle and updating the constructor and finalizer to match. Behavior stays the same: OpaqueBlock115, the allocation and the dispose path are untouched. The field type and the `new` expression in the view model base that uses it have to follow. I'll rename the sibling handles in the same pass so the naming stays consistent. I still need to search the project for any other reference to the old name, since a missed one breaks the build. The compile is the real check here. No behavioral test is needed beyond confirming that existing tests still pass.